On mobile, when a player holds the jump touch on the right side of the screen and lifts a different finger, such as one on the movement side, the jump hold resets as if the jump finger had been released. Lifting an unrelated finger should leave the ongoing jump press alone.

Right now OnFingerSet runs every frame a finger is held. If that finger is past Screen.width/1.5f and not over the GUI, it adds Time.deltaTime to holdTime and sets canJump. OnFingerUp, though, runs for any finger that lifts, and it always zeroes holdTime and clears canJump. With two touches down, lifting the left-hand finger wipes out the jump state of the finger still held on the right. That can re-trigger or mistime a jump. The fix is to remember which finger last qualified in OnFingerSet and have OnFingerUp return early for any other finger.

I could instead test the lifted finger's screen position in OnFingerUp. But a finger can start in the jump zone and slide out of it before lifting, and then its release would be ignored. Keeping the LeanFinger reference is more exact. The test should touch with one finger at x 1800 and another at x 100, jump, put the player back on the ground, lift only the second finger, and check that vertical velocity stays 0.